Two comments in the game tests need fixing. The class summary reads awkwardly ("each through"). The guard test's comment talks about a 0.1 wide halt window, which may no longer describe what it checks: at 30 frames a second the guard must still stop exactly at -2.62.

The class summary says each test runs "each through the scenes", which doubles up the word. Dropping the second "each" keeps the meaning and reads cleanly. In TheGuardCarriesTheRunnerForThePowerTimeThenDropsIt, the test sets Engine.FrameRate to 30 and runs until the guard's x position equals exactly -2.62f. The comment says the 0.13 per-frame step goes past a 0.1 wide halt window. That frames the test around a tolerance detail, probably from how the halt logic works elsewhere, and that detail still needs a look. What the test actually asserts is that the guard lands exactly at -2.62 even though it moves in steps bigger than that window.

So I will rewrite the comment to state that intent: the guard steps 0.13 a frame and must still halt at -2.62. The 0.13 figure stays because it explains why the frame rate is set. No code changes, so the test's behaviour is unchanged. Nothing else in the file needs to change with it.